The two overlay-drawing methods for the mission messages (the "Setup Vans" banner and the "Finale Passed" banner) use local names that say nothing or mislead. The centre coordinate is called w. The gradient sprite is bg. The title text is called score even though no score is shown. The scaleform is myScaleform in one method and myScaleform5 in the other. Please give these locals names that say what they hold, and use the same names in both methods, so the two near-identical routines read clearly. What appears on screen must not change in any way.

Each of the two methods does the same thing. It gets the resolution from UIMenu.GetScreenResolutionMantainRatio and takes half the width as an int for the title's horizontal centre. It draws the "mpentry" gradient sprite as a full-width strip 350 pixels tall, starting at (0, 10), at alpha 200. It then draws centred Pricedown text at y 100 and finally renders a Scaleform(0). The second method also loads "instructional_buttons" before rendering. The logic is fine. The trouble is the names. w sounds like a width but holds the midpoint, and score holds a title. The trailing 5 on myScaleform5 is unclear and suggests a numbering scheme that doesn't exist here.

I'll use center, background, title and scaleform in both methods. I'm choosing to rename rather than pull the shared drawing into a helper, even though the duplication invites it. A helper would mean deciding how to handle the Load call, which only the second method makes, and that is a behaviour question. Keeping this to renames means nothing can change on screen. Once the two bodies use matching names, the duplication is plain to see, and a later refactor becomes easier to judge.

The edge cases are only about scope. Each name is local to its own method, so reusing center, background, title and scaleform in both cannot collide. Each name is declared once per method, so nothing is shadowed. The existing comment explains that the centre value is half the width. It should stay beside the renamed variable, because center now matches that description. Every constructor argument, literal and call order must stay exactly as it is: the 350 height, the 200 alpha, the 2.5 scale, the gold colour, the Load before Render2D.

The same vague-name cleanup applies elsewhere in the project. The companion-setup code has iPlayer, iPlayer2 and iPlayer3 for the player's group index, which should become playerGroup. The RequestModel overloads use v1 for the model, which should become model. I'll handle those with the same rule: rename only, no change in behaviour. There is no automated test harness for drawing. The check is that the project still compiles, and that both banners look the same in game as before: same position, size, colour and text.